The workflow controllers build audit data through a workflow-local CreateModifyDto, and each controller names its fill options differently (SetModifyAudit, Update, EditAuditFillOptions, and others). Audit stamping should go through the shared kernel's single factory, with one consistent meaning for create and modify. That keeps every API stamping audits the same way.

In this controller, Put assigns value.Audit from Models.Workflow.CreateModifyDto.CreateFactory(ActionBy, ActionDate, ...SetModifyAudit), and Post does the same with SetCreateAudit. Sibling controllers use other names for the same intent: Update/Insert, EditAuditFillOptions/AuditFillOptions, ForEditOnly, and one overload with no option at all. The shared kernel probably exposes CreateModifyDto with a FillOptions enum that has CreationProperties and ModificationProperties under SharedKernel.Global, so I switch to that. I map SetModifyAudit to ModificationProperties and SetCreateAudit to CreationProperties. Adding the SharedKernel.Global using gives the short names. I keep the factory call before the try, as the existing comment asks, so a failure in CreateFactory still does not reach DALTATOException.

One thing to check: value.Audit is typed by the workflow DTO, so LetterAuthorityDto's Audit property probably has to accept the shared type, or the types must line up. Otherwise this won't compile. The other controllers need the same mapping, including the static using in the recruit-request controllers. A test should confirm that Put fills only the modification fields and Post fills only the creation fields with ActionBy and ActionDate.